The enquiry search cannot find a request by its reference number. Typing one should list the matching requests as "Request" hits, within the user's data group and provider. Leftover quote-doubling helpers in the search object also need to go.

The search object is a partial class, and two of its parts each hold a private static helper that doubles single quotes for a SQL literal. One is of_sql_escape, which also checks for a null .Value. The other is of_sql_quote. They do the same job. The new reference-number lookup passes the trimmed search text, data group and provider as argument values next to the SQL fragments, the same way of_get_req_ids does. It builds no quoted literal, so neither helper is needed. Worse, running the text through either one before passing it would double any quote and break a match on a reference such as O'Neil.

I will remove both helpers rather than keep one, so nobody reaches for string splicing again. I still need to check that nothing else in the class calls either name. A test should search a reference that contains an apostrophe and confirm it is found. It should also cover a blank search, which returns nothing.